Tidy up DegreeRuler.ExecuteAsync without changing its behaviour. The menubar parameter is named `mode`, which suggests a mode value rather than the MenubarModel it is. A throwaway `offset` local adds nothing. The upper key bound is a bare literal 108 rather than the pitch range the project defines.

ExecuteAsync takes a MenubarModel under the name `mode` and reads DegreeRulerEnabled and RulerDegree from it. Readers expect `mode` to be a mode value, so I'm renaming it to `menubar`. RulerDegree is first copied into `offset` and then switched on immediately. The name `offset` is also misleading, because transposeToC is the actual offset in this method. I'll switch directly on menubar.RulerDegree. Since the parameter is only renamed, not reordered or retyped, positional callers still compile. Any callers passing it by name `mode` would break, and I should search for those.

In the wrap loop, keys below 0 are raised an octave and keys at or above 108 are lowered. I'm replacing 108 with Pitch.NumKeys so the bound follows the project's definition of the key range. This is only a no-op if NumKeys really is 108, which I need to confirm before relying on it. A test should feed keys just below 0 and at or above the bound and check that they wrap into the same range as before.